In TutorialMovement, the finger animation stores its horizontal offset in a variable called `y`, even though that value is used as the x coordinate. The naming is misleading and makes the figure-eight math harder to follow. Rename it to match its axis, with no change in behaviour.

Right now the figure-eight code takes `Mathf.Sin(t)` and multiplies it by its own absolute value. That keeps the sign but flattens the curve near the centre. The result goes into the x slot of `Finger.localPosition`, scaled by `width`. The vertical component is `Mathf.Sin(2 * t) * height`. So the local named `y` actually holds the horizontal position, and anyone reading the comments about the vertical axis running at twice the frequency would trip over it. I'll rename it to `x` in its declaration, the squaring step and the Vector3 construction. That keeps the code consistent with the comments and with the position it feeds.

The other renames elsewhere in the project follow the same idea, such as `volt` to `offset` and `canEquip` to `isLocked`. Nothing else changes: the same expressions run in the same order, so the finger's path is identical. No new test is needed beyond checking that the tutorial finger still traces the same eight.